When a training plan is renamed in the plan editor and saved, the plans list in the main window keeps showing the old name. The change lands in the saved file, but the list stays out of date until it is reloaded some other way. The list should show the new name right after saving.

On save, the editor's toolbar handler writes the plan with coaman.saveXML to coaman.lastTPPath and then calls mainForm.selectTrainingPlan(coaman.TP). Nothing rebuilds mainForm.plans.lstTPS, though. The list entries probably hold the name read when the list was filled, so a renamed plan keeps its old caption. Fixing the caption of the one matching item in place is possible, but it means finding that item by path or index. I'd rather call mainForm.plans.refreshTPList() after the save and before selectTrainingPlan. A full refresh reads the saved file back, so the list matches what is on disk. It also runs before the selection, so the selection finds the rebuilt entry and not a stale one.

I still need to check that refreshTPList does not reset other state that selectTrainingPlan depends on. The existing edit test should then also rename the plan: select the root node, set textBoxTPName to "City marathon", and assert that app.plans.lstTPS.Items[0].Text shows the new name. The exercise reps and the combo count should come out as they do now.